When a file is selected and its start or end marker changes, the list row can show a blank start, because an unset start is not filled in. The duration column can also clip the text. After the drawing is reset, the scrollbar is left where it was. The row should always show a readable start–end range, and the view should go back to the beginning.

At present UpdateListviewStartEnd writes sel.xStartTime & " - " & sel.xEndTime into subitem 1 of the selected row. When xStartTime is still Nothing, which happens before a start marker is placed, the row shows a dangling " - end". I'd rather fill in the beginning of the file there, formatted through AppSettings.FormatDuration(0) so it matches how other durations look, than make every caller set a start first. The range text is longer than a plain duration, so I also auto-resize column 1 to its content after writing. Otherwise the range gets truncated.

In the reset routine that aborts each file's drawing, TabDraw.Left is set back to 0 but ScrollBar.Value is not. The bar and the panel then disagree until the user scrolls, so I set the value to 0 as well. This goes together with clamping ScrollBar.Maximum at zero when the waveform is more than 100 pixels narrower than the panel, so that zero is always a valid value. A test should check that an unset start shows as the zero duration, and that the scrollbar reads 0 after a reset.